In the AI state machine, setting SkipPostProcess on its own does nothing: the post-process still runs unless SkipPreProcess is also set. Also, after a pending subtask is swapped in, the pending reference stays set, so the same subtask can be swapped in again later. Both flags and the pending-subtask handoff should behave as their names say.

Today the update path checks SkipPreProcess before calling ProcessPostFSM. The existing comment even admits that SkipPostProcess alone has no effect. So a state that sets only SkipPreProcess loses its post-process too, and one that sets only SkipPostProcess still gets it. I'll gate the call on SkipPostProcess and rewrite the comment to say the two flags are independent. Callers that relied on SkipPreProcess to suppress both steps will now need to set both flags, so those call sites still need a look. The HasEnded-on-Quit handling stays as it is.

Separately, when the branch swaps in a pending subtask, it aborts the current Subtask and assigns NextSubtask, but it never clears NextSubtask. If that branch is entered again, the live subtask could be aborted and then reassigned to itself. I'll null NextSubtask right after the handoff. Tests should cover each flag set alone and the case where a second update runs after a swap.